A locked level button that is hidden and shown again shakes and plays the "invalid" click sound more than once per click, and the repeats pile up each time it reappears. One click should always give exactly one shake and one sound, however often the button is shown.

In ClickShake, each call to Init, except for a level already passed, adds a fresh anonymous delegate to button.onClick. One delegate is for a level that is not yet passed: it plays UI_COMMON_CLICK_INVALID and shakes. The other is for a plain button: it only shakes. Init probably runs again when the object is re-enabled, not just once behind hasAddListener. Nothing ever removes the earlier delegate, so the listeners stack up. I can't just call RemoveAllListeners, because other code may register its own handlers on the same Button, and those must stay.

Instead I'll keep the delegate Init adds last in a field. At the top of Init I'll call RemoveListener on it before any new one is added. On the first call the field is still null, so I should check that removing a null listener does nothing. A level that has since been passed gets no new delegate, and its old one is now removed, so it stops shaking, which is right. The test should count audio plays for one click, hide and re-show the locked level, click again, and assert the count is the same.